Test code that adds a remote player to the fake Photon server must also pass a name, and each test makes one up ("L", "P2", "Master", "Player2"). The names seem to mean nothing, so they mislead readers. Tests should add a remote player by id alone.

Today PhotonServer.AddRemotePlayer takes an id and a name, and every caller passes some arbitrary name. World.Other shows where a player's name actually comes from: after adding the player, it delivers the SetIDAndName RPC carrying "Player" + playerID. So the name given to AddRemotePlayer is probably never read by game code, and tests like LeaderInRoom passing "L", or GasBombingFeedTests passing "Master", suggest a meaning that isn't there. I will drop the parameter and keep only the id. That covers both the overload taking a room and the one without. I won't keep an optional default instead, because an unused argument would still invite misleading labels.

Every caller has to change: MatchStartTests, CarsTests, GasBombingFeedTests, ItemsTests, World.Other, and probably other test files. Before removing it, I still need to check whether the fake server reads the stored name anywhere, such as in log output or NickName lookups. Existing tests that depend on names set through SetIDAndName should keep passing unchanged.